The sub-menus in the Extras, Unternehmen and Hilfe areas each color and highlight their own menu items with nearly identical copied code. These copies have already drifted apart: in Hilfe, disabled entries do not get the inactive coloring the other areas use. I want every area to color its sub-menu the same way, so the look stays consistent and there is only one place to maintain.

Right now BereichExtras, BereichUnternehmen and BereichHilfe each have a HighlightMenuItem that walks over their MenuStrip and picks the colors: selected, activatable or, in Extras and Unternehmen, inactive. Each also has a FarbschemaAnwenden override that guards against the menu still being Nothing, because Basiselement already calls it from its constructor. That override sets the strip's background and then re-highlights AktivesMenueelement. Hilfe's version skips the Enabled check, so a disabled item there would look activatable.

I'll put one protected routine on Basiselement. It takes the MenuStrip and the item to highlight. It handles the Nothing guard and sets the strip background, then colors each item, treating Nothing as "highlight none". Each area's HighlightMenuItem and FarbschemaAnwenden then reduce to a call. The helper takes the menu as a parameter rather than an overridable property, so it stays simple. One behavior change is that setting the strip background now also happens on every HighlightMenuItem call, which is harmless. Hilfe also gains the inactive coloring. Tests should check three things. Disabled items get UntermenueInaktiv. The selected item gets UntermenueAusgewaehlt. Calling the routine while the menu is still Nothing does not throw.